The vertical angle panel converts the roll and pitch angles to slope units (percent, mm/m, in/ft) by writing out the degree-to-radian factor by hand in six places. The conversions are correct today, but the repeated hand-built factor is noisy and easy to mistype when someone edits one branch. The panel should express these conversions more readably. Every unit must display exactly the same values and formatting as before.

In the switch that handles the unit toggles, the PercentageToggle, MilimeterPerMeterToggle and InchPerFootToggle branches each compute mainAngle and secondAngle as a scale factor (100, 1000 or 12) times the tangent of currentRollAngle or currentPitchAngle, first converted to radians with (Mathf.PI / 180). The math is correct. The literal is just repeated six times, and one copy even has a stray double space, which suggests the lines were copied by hand. Unity already provides Mathf.Deg2Rad for exactly this factor. Using it states the intent directly and removes the chance that one branch ends up with the divisor flipped or mistyped. I could pull a small helper out for "scale times tan of angle", but with only three branches and differing formats that adds indirection for little gain, so I'll keep the edit to swapping in the constant.

Behaviour should be unchanged. Mathf.Deg2Rad is a float constant, so any difference from computing PI/180 inline should be at most in the last bit of float precision, well below what "F0" and "F1" formatting shows. The unit strings and the rollAngleText and pitchAngleText assignments stay as they are. Angles near ±90° still blow up the tangent, just as they do today. That is not something this edit tries to address. A useful check is to feed a few known angles, such as 0°, 45° and a small negative angle, through each toggle and confirm that the displayed text matches the previous output.